Several UI test classes each carry their own copy of a message-pump-until-done loop and a recursive control-tree walk. The copies differ in timeouts, sleep intervals and how they fail. The tests should share one implementation, so pumping and control discovery behave the same everywhere and fixes land in one place.

In ProjectsViewTests, PumpUntil runs a Stopwatch loop. It checks done(), throws a bare TimeoutException after 30 seconds, calls Application.DoEvents and sleeps 10 ms, then pumps once more after the loop. Descendants recursively concatenates each child with its subtree. The schema and diagnostics tests have a 60-second variant that asserts "timed out" instead of throwing. The labor tests use yield-based recursion, and the analytics tests use a Concat-based Find. All of them do the same two jobs with small differences. I'm adding PumpUntil(done, seconds) and Descendants(root) to the existing UiThread test helper and making each local helper a one-line forwarder. That way call sites and test bodies stay untouched, and there is no churn of renaming every use.

The shared pump sleeps 5 ms. It re-checks done() after the deadline so a last-moment success doesn't fail, and it throws a TimeoutException that names the limit. The tests that used Assert.True will now fail with that exception instead, which is fine. ProjectsViewTests keeps its trailing DoEvents because the paint-closure checks probably depend on one more pump after done(). Descendants must keep pre-order, parent before children, since every walk it replaces used that order. The System.Diagnostics usings go away. The suites passing unchanged is what pins this down.